The scale objects behind the chart's non-price display modes, the logarithmic scale and the relative (percentage) scale, name the same two conversions differently depending on where you look. Converting a price onto the scale is called Transform, Forward, Value or CalculatePhantomFrontedValue, and converting back is Revert, Back or InverseTransform. Reading any caller means working out which direction each name means. I want one consistent pair of names: one for price-to-scale and one for scale-to-price, used by every caller. Chart behaviour, labels and axis ranges must not change.

In this file the scales are used in three places. The price-label path handles DataMode.Percentage and DataMode.Basis. Percentage maps the price through RelativeScale.Transform and formats it with "N2" plus a percent sign. Basis maps it through LogScale.Transform, but the label text is built from LogScale.Revert of that value, so it shows a real price. The reference-line caption uses Revert in Basis mode. The axis min/max block runs Renderer.MinPrice and MaxPrice through Transform for both modes. Everything here is a naming problem. Each call already goes the right way, but "Transform" and "Revert" don't match the vocabulary used elsewhere.

I'm choosing ToScale and FromScale because they say both the direction and what the result is. They also cover every existing synonym, so no caller keeps a private name. I'm not adding aliases or deprecated forwards on the scale types. Keeping the old names alive would keep the confusion, and a plain rename lets the compiler find every caller. That means the LogScale and RelativeScale types have to change along with every drawing tool, order marker and hover helper that calls them. The rename must stay one-to-one, with every forward call going to ToScale and every inverse call to FromScale. One hover helper maps Value to ToScale even though its comment talks about mapping back to price, so that call's direction probably deserves a second look.

A test should pin down that behaviour is unchanged. FromScale(ToScale(p)) should return p for both scales. The Basis label should still show the price we started with. A Percentage value of 1.2345 should still read "1.23%". The axis min and max should equal the scaled renderer bounds.